The Api_Login save code writes its string parameters with lengths typed in by hand: 64 for Email and Password, 26 for Salesman and 32 for WindowsUsername. These numbers repeat in both the update and insert paths. The model already describes each column's width elsewhere, so the two can drift apart. If a column is widened, saves may silently use the old width. Every string parameter on insert and update should take its length from the model's single per-column size definition, so a schema change means editing one place. The same cleanup applies across the other generated models.

Right now the save routine builds a dynamic UPDATE by appending "[Column]=@Column" fragments for each field whose current value differs from its stored original (Email vs _email, Password vs _password, and so on). For each one it calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length and the value passed through EvalSqlString. The INSERT path into [dbo].[Api_Login] repeats the same four calls with the same literals: 64, 64, 26 and 32. DateCreated goes through the plain overload with no length, so it is not affected.

The problem is duplication rather than a wrong result. The width of each varchar column is stated in at least two places in this method, and probably once more as a per-column size constant on the model. The other models follow the same convention, and the comments there say the parameter length "matches the *_SIZE constant for the same column". Nothing enforces that match, though. If someone widens Email in the database and updates the size constant, these call sites keep sending 64. Depending on how SqlHelper builds the parameter, that could truncate longer values or fail in a confusing way. I would rather not rely on anyone remembering eight literals.

My plan is to pass EMAIL_SIZE, PASSWORD_SIZE, SALESMAN_SIZE and WINDOWSUSERNAME_SIZE in place of the literals, in both the update branch and the insert branch. Before I do that I need to confirm these constants exist on this class with exactly those names and are visible here. If any is missing, I add it with the value the literal carries today. I also need to check each constant's value against the literal it replaces. If they differ, this turns from a pure refactor into a behaviour change, and I should look at the actual column definition before deciding which one is right.

I considered the alternatives the code hints at. One is dropping the explicit length and using the value-only AddWithValue overload, which is already used for DateCreated. For varchar that would let the parameter size vary with the string, and it would change how the statement is sent. That is more than I want here. Another is a shared helper that looks up sizes by column name. That adds indirection to generated-style code that is meant to stay flat and readable. Referencing the named constant keeps each call site self-explanatory and costs nothing at runtime.

Edge cases are few. Password is evaluated with a different first argument to EvalSqlString than the other fields; I leave that untouched, since only the length changes. Null or empty values still flow through EvalSqlString exactly as before. The change-tracking conditions, the comma handling via first, and the doSave flag are not touched. The same substitution is being applied to the invoice, customer and EDC_ProdDetail models (INV_NUM_SIZE, CUST_NAME_SIZE, EDC_SKU_SIZE and the like), and probably to more models. Those need the same check that each constant equals the old literal.

For tests, I want to capture the SqlCommand built on insert and on an update that changes all four string fields. The assertions are that each parameter is VarChar and that its Size equals the corresponding constant. A second check should confirm that each constant matches the real column width of Api_Login, so a future mismatch between schema and model fails loudly instead of surfacing as clipped data.